The delays that block repeated taps are hard-coded millisecond numbers scattered across view models, and another hard-coded number serves as the web view's URL-reopen guard. They are easy to get out of sync and hard to tune. The double-tap guard duration should be defined in one place and used consistently, so it can be changed safely across the app.

In PrintTagEditViewModel, the close, add-tag, save-tag and navigate-to-delete command handlers each end with a literal Task.Delay(3000). The comment by the close handler explains why: the delay keeps the async command busy after the work, which blocks repeated taps. Another view model does the same with 3000 after NavigateToNextViewAsync. HybridWebView waits 5000 before clearing lastAccessedUrl. These are one concept written as magic numbers. I'll point every view-model delay at a single shared value in Const, and the web view at a separate value of its own, because its window has a different length and purpose.

The early-return guards (IsDragging, isEnabled, the empty TagNameToAdd and isChangedTags checks) stay as they are. Only the delay source changes. The shared value should keep today's durations so behaviour doesn't shift. I still need a search for any other literal delays used as tap guards. A test should confirm that a command stays busy for the configured duration after it finishes and ignores a second tap in that window.